GameMode filters broker messages with bare numbers: 2004 when a cat finishes dancing and 2002 when a cat leaves. Nothing in the code says what those numbers mean, and they have to match what Cat publishes. Subscribers and publishers should refer to each message by a shared name instead.

GameMode subscribes twice to MessageBroker. One subscription filters on id 2004, which carries a cat id and awards coins according to that cat's cost. The other filters on id 2002, the end-of-game path that takes the message data as an int. Cat publishes those same ids from its timer loop and from Leave(). Nothing ties the two sides together except the literal values. A typo, or a renumbering on one side only, would silently stop the handler from firing.

I am moving every message id into named constants on VShareData and using them at both ends: Cat, CatManager, TutorialMore, and here in GameMode. I prefer this to per-class constants because the publisher and the subscriber then read the same symbol. The constant values have to stay equal to the old numbers, so the behaviour does not change. A test should publish from Cat and confirm that GameMode still reacts to MSG_CAT_FINISHED_DANCE and MSG_CAT_GO_AWAY. I am also rewording the comment that mentions 2004.